The mission setup code names its step locals item, item2, item3 and so on. That says nothing about what each step is, and it makes the mission scripts hard to read and compare. Each step variable should be named after its step type, with the same convention used across the level mission classes.

Right now Level4_Mission06 builds a LevelStep_TakeOff into a local called item. It fills in the target RED2, the F182 object, a start angle taken from the TakeoffTag under ARP1, and a distance of 1000. Then it adds the step to Steps. The next step, LevelStep_Follow, is added inline and set up through Steps[Steps.Count - 1], so this file has only the one named step local. The sibling missions use item2 through item5 for fly-to, reconnaissance and carrier-landing steps, and you cannot tell those apart without reading each constructor.

I'm renaming the local to levelStep_TakeOff, the type name with a lowercase first letter. Where a type repeats in a method, I add a numeric suffix, as in levelStep_FlyTo2. I'm leaving the indexed Steps[...] pattern for the follow step alone so this stays a pure rename. Behaviour should not change: property values and the order of steps stay the same. A test that checks the step list's types and targets per mission should pass unchanged. The other level mission files get the same rename.